The test suite still pins down several behaviours that we no longer want to guarantee. These are how a search item shows its value, the stored timespan amount on a category, a saving target's sign following track_income, a message's end of lifetime, a booking total recomputed from its category lines, and the file refusing an account without a name. Keeping them locks those rules in place and will make the suite fail or stop compiling as they go. The tests should cover only the rules the period report, budgets, dashboard and data layer still rely on.

Right now SearchTests opens with a test that builds searchitem_v01 objects and checks search_value_display. A readable date shows as a short date, a readable value shows with two decimals, unreadable input or another field shows as entered, and a missing value shows as null. The category timespan test checks totamount_timespan_caluclator for both bounds and for an unset bound. It also reads the totamount_timespan property after two of the calls, once expecting 70 and once 0. That ties the test to the idea that the calculator caches its last result in a property. Similar tests elsewhere pin the saving target sign flip, message_v01.endoflifetime, transactions_v01.TotAmountCalc, and a DbUpdateException for a konto with no bezeichnung when EF validation is off.

These rules are being dropped or changed, so I take out exactly the tests and assertions that depend on them. I leave the neighbouring checks alone. In SearchTests, the calculator assertions stay, including that both bounds belong to the timespan and that an unset bound gives 0, and so does the period-report row summing its periods. Only the two reads of totamount_timespan go. I would rather drop those reads than rewrite them against some replacement, because the calculator's return value already states the rule. The members these tests use are probably being removed or reworked in other files, and that still needs a look so nothing else references them.

The header comments of SearchTests and DashboardTests should stop mentioning searches and messages, so they describe what the classes still cover. Afterwards the suite should still build and pass. The remaining tests keep pinning income minus expense per timespan, the period sums, saving target progress and validation, and widget row validation.